On a screen that isn't the native size, the text checkbox in the menus (for example "Full Screen") doesn't respond correctly to clicks. Clicking on the text where it actually appears can miss, and the clickable spot sits somewhere else. Clicks should land on the text exactly as it is drawn, at any screen scale, so toggling options works on scaled and full-screen displays.

Right now the checkbox's SetPosition converts x and y to screen pixels for drawing. The click area, though, is built from the unconverted native x and y and the unscaled text size. Click then converts the touch location through the native-to-screen helpers before comparing it, so it treats a screen-pixel touch as if it were native. The area and the point don't match what is drawn. On a 1600×960 screen the text drawn at native (15, 128) ends up far from the click rectangle. I'll keep everything in screen pixels instead. The click area starts at the converted position, and its size is the measured string times _fontScale. Click compares the raw touch location directly. The other option is converting the touch point back into native pixels, but that would still ignore the font scale, and drawing already happens in screen space.

The test builds an engine laid out for 1600×960 with the shared EngineFor helper and borrows the real font from the game engine. It places the checkbox at native (15, 128) and clicks at screen (40, 270), which should be inside the drawn text. The checkbox starts checked, so the only message sent should be "fullscreenoff".